The Trigno status and sensor controls still live under the old JALNERO.Trigno namespace and load their images from JALNERO.Properties.Resources. The rest of the project is moving to the DF root namespace, so these controls need to move with it. Otherwise the designer-generated code and the resource lookups no longer resolve. The status control also needs to use the TPMSupport types. Separately, the per-sensor status refresh can crash. When the sensor info object is missing, the tick that should show a mismatch throws an exception before it draws anything. That tick should handle the missing info without failing.

Right now the status control sits in namespace JALNERO.Trigno. The designer code builds s1 through s16 as fully qualified JALNERO.Trigno.SensorStatus instances. The SensorsOff and ResetBase buttons take their images from global::JALNERO.Properties.Resources.turnoff and .refresh. The sibling controls follow the same pattern, including SensorStatus, SensorStatus's designer file, SensorSettingsAvanti and SensorConnectControl. Once the project's root namespace and resource class become DF, every one of these references breaks. The generated Resources class will probably live in DF.Properties, so the old JALNERO prefix no longer resolves.

I will rename the namespace to DF.Trigno and rewrite each fully qualified reference to match. A using alias or a shim namespace would also get it to compile, but either one leaves two names for the same thing. The designer-generated lines are fully qualified anyway and the designer will regenerate them with the new namespace, so a plain rename of every qualifier is the cleanest choice. All the Trigno controls have to move together, because the status control creates SensorStatus by its full name. The status control also gets a using for TPMSupport, since it now relies on types from there. Whether anything else in the project still refers to JALNERO needs a separate search.

While I'm in the status update loop, there is a real bug. The outer condition is true when si is null or when its Serial differs from ws.GetSensorId(ix). The first thing inside that branch reads si.Serial != 0, so a null si throws right on the path that was meant to cope with it. The comment says this branch overrides the bars and LED and skips the normal status update for the tick. I'm guarding the inner check with si != null so the null case skips the signal-based override instead of throwing. I'm deliberately keeping the existing meaning of a nonzero serial and the sig <= 30.0f threshold as they are. This fix only removes the exception.

Edge cases to keep in mind: si present with Serial of zero still skips the inner block, as before. si null now takes the outer branch without touching its members. When si is present and matches the sensor id, the branch is not entered at all, so that path is unaffected. On the rename side, any resource name has to exist identically in the new Resources class: turnoff, refresh, pair, sensorSettings, sensor, sensor_error, led, batt, signal, sensor_type_sprite and the SensorType images. I also need to check that the .resx and the designer namespace settings match, or the images load as null or fail to compile. In SensorSettingsAvanti the iConfig and chanColors fields go away along with the move. I need to confirm nothing else still reads them.

For tests, the useful thing to lock down is that a status refresh with a null sensor info for some slot completes without an exception and leaves that slot in the mismatch path. A second check should confirm that a matching serial still goes through the normal update. For the rename, a build plus a smoke test that constructs the status control and checks that the button images and the SensorStatus background are non-null would catch a broken resource reference.